The test harness that builds the scenes wires every toggle field whose name ends in "Button" by name matching: on each change it searches all live MonoBehaviours for a bool property whose name ends in the toggle's prefix and sets it. The only case this exists for is the game menu's magnet toggle driving auto-magnet. The rule is broad, and it can set unrelated properties that happen to share a suffix. The magnet toggle should switch auto-magnet, and nothing else, as the real scene does. The "Cards" array-size entry should also go.

Right now, for each owner, the harness wires every Toggle field named "…Button". On each value change it calls FindObjectsOfType over all MonoBehaviours, gathers bool properties declared on each component's own type whose name ends with the field name minus "Button", and sets all of them. For MagnetButton that means any property ending in "Magnet", on any live component, not just the game's auto-magnet. It also reflects over the whole scene on every click. The rule reads as general, but the only real use is the magnet toggle, so its breadth adds risk and no value.

I'll drop the generic rule and add one explicit hook after the states are filled. When states[0] is a GameState, MenuView.MagnetButton on its GameView gets a listener that sets game.AutoMagnetComponent.AutoMagnet to the new value. This targets the one component the real scene's onValueChanged targets. It keeps the wiring next to the scene setup instead of hiding it in a naming convention. The type check leaves other setups, where states[0] is not a game, untouched. If another "…Button" toggle turns out to rely on the old rule, it will lose its wiring, so I still need to check the other views' toggle fields. The "…Toggle" to "…Enabled" rule and the ToggleGroup wiring stay as they are. Separately, I'm removing "Cards" from ArraySizes. I should confirm which field that entry was sizing, and that nothing still expects four elements there.

A test should flip the game menu's MagnetButton and assert that AutoMagnetComponent.AutoMagnet follows it both ways. Ideally it should also check that a bool property on another component with a matching suffix stays unchanged.